Two things in the settings and credits screens are not covered by tests. If I mute sound, go to Credits and come back, the sound icon should still show "off" and not fall back to its default. On the credits screen, holding a finger stops the scroll, but dragging while held should also move the text with the finger, and scrolling should resume after release. I want both behaviors to work and to be pinned by tests so they stay fixed. Together they decide whether the settings screen tells the truth and whether credits feel responsive.

Today SoundTurnsOffAndOnAgain only checks the sound state within a single visit to the settings scene: tap Sound, confirm no one-shots play, and confirm the icon texture is named "off". It never leaves the scene. The risk is that the SoundTextSwap icon probably sets its texture from a default when it starts instead of reading the stored mute state. A round trip through the credits scene would catch that. So I extend the test: after muting, tap the "Credits" object, step until Application.loadedLevelName is "credits", then call Settings again to get a fresh camera and icon. Those references belong to the reloaded scene, so I reassign cam and icon. After two steps the icon must still say "off". The existing unmute steps then run on the new scene, which also checks that tapping Sound still works after the reload.

The credits test already checks that holding keeps TextObj in place within 0.1. I add a drag: ten Moved touches that climb 8 pixels each from y 480 to 560, then a run of Stationary touches at 560 so the finger stays down while I step 70 frames. The text should end up between held+145 and held+155. The band is wide enough to allow smoothing in the follow, but narrow enough that simply resuming auto-scroll or ignoring the drag would fail. After that comes an Ended touch at the final position.

The code that turns finger movement into text movement is probably in CreditsGUI and still needs a look. Its scaling has to match that band. After release I step 30 frames instead of 2, so any easing back into auto-scroll finishes before the end-of-text loop check runs. I rename both tests so their names describe the new behavior.